After the user's info is refreshed, screens bound to the user's email, SMS and rights keep showing the old values. Alarm centrals are also fetched as soon as the user object is set up, even when nothing needs them yet. Creating a customer has to keep working now that the cloud's create-customer call takes an extra argument.

The method that copies Email, SMS and Rights from user_info calls OnPropertyChanged() with no argument. That parameter is probably filled in by CallerMemberName, so the event names the method instead of any bound property, and views never re-read the new values. Passing null instead means "all properties changed", which covers every field the method assigns. I prefer that to raising one event per property: I don't have to keep a list in step with the fields, and other view models already use OnPropertyChanged(null) after a bulk load. UpdateAlarmCentrals is built with update_on_initialize: true. That probably makes it run once at construction, outside UpdateSemaphore. I'm dropping the flag so it only runs when the command is invoked. Any screen that relied on alarm centrals being preloaded now needs a look, to be sure it triggers the update itself.

Cloud.CreateCustomer now takes a second parameter. CreateCustomer passes null for it, which probably keeps the old behaviour, but I should check what null means in the cloud method. Tests should check that a refresh raises a null property name, that building a User does not fetch alarm centrals, and that CreateCustomer still adds the customer to a new list.